The member stage combinations no longer line up with the shared design-code vocabulary. The combination equations now use EN 1990 equation keys (6.10a, 6.10b, 6.14b, 6.15b, 6.16b, fire), limit states use names like ULS and SLS_QuasiPermanent, stages are named Transfer and FinalShort, and ledges are Left and Right. This code still uses the old names, so it no longer fits the rest of the member engine. Please align it with the shared names while keeping its behaviour: which equations each stage forms, lifting at release, dynamic shaking, and the one-ledge-alone rows.

StageCombinations decides which combination equations a member forms in each stage, then post-processes the combined rows. Right now its sets and checks use the old keys: Characteristic, Frequent and QuasiPermanent for serviceability; Fundamental, FundamentalWithAlternativeImposed and AccompanyingCharacteristicImposed for the Swedish ultimate set; and FireAccidental. It switches on Stage.Pour and Stage.GirderStandingFreeFinal, tests LimitState.Ultimate, and iterates LedgeSide.West and East. The shared CombinationEquationKey enum now lists Uls610, Uls610a, Uls610b, UlsPermanentOnly, Equ610, Sls614, Sls615, Sls616, Acc611 and AccFire. Its LimitState mapping uses ULS, EQU, SLS_Characteristic, SLS_Frequent, SLS_QuasiPermanent and ACC. So this file has to speak the same names or it does not fit.

The mapping is meant to preserve meaning. Characteristic becomes Sls614, frequent becomes Sls615 and quasi-permanent becomes Sls616. The Swedish ultimate trio becomes UlsPermanentOnly, Uls610a and Uls610b, which are the permanent-only check and the two halves of 6.10. The fire combination becomes AccFire. I keep the field names CharacteristicAndQuasiPermanent, EveryServiceability and SwedishUltimate because they still describe the sets. Only their contents change.

For the stage switch, the first arm becomes "from Transfer up to but not including FinalShort", and FinalShort or FinalLong gets every serviceability equation. The old comment said a stage before Pour also throws. Transfer is probably the first stage, so only a stage after FinalLong is left unmatched, and I update the comment to say so. That ordering still deserves a quick check on the Stage enum. The release lifting follows the same rename: SelfWeightFactorAtRelease applies when the stage is Transfer, since that is the stage where prestress is released. The rule that a factor of exactly 1 leaves everything untouched is unchanged.

Several other spots depend on the quasi-permanent key specifically. The lookup that pulls the single quasi-permanent outcome has to use Sls616. That lookup still relies on every stage's set including that equation, and both sets do include Sls616. Shaken must also exempt Sls616 from the up/down dynamic factor. If I missed either one, a stage would throw on Single or would shake the long-term combination. The ledge pass keeps its filter to ultimate rows, now written as LimitState.ULS. It iterates LedgeSide.Left and LedgeSide.Right. This rename matters beyond compilation: the new naming helper lowercases the side name into text such as "left ledge loaded alone", so the enum member names appear directly in user-facing text.

I could instead add compatibility aliases on the enums, or a translation layer inside this file. That would leave two vocabularies for the same EN 1990 equations, and the new combination-name helper already keys its display names off the shared enum. Renaming in place is cleaner. Other callers across the project that still use the old names will need the same sweep, and that still needs a look.

Tests should pin the following. A Transfer-stage member without ultimate checks forms exactly Sls614 and Sls616. FinalShort and FinalLong form Sls614, Sls615 and Sls616. A fire-classed member adds AccFire only in FinalLong. A stage past FinalLong throws. Self-weight lifting happens in Transfer and nowhere else, and a factor of 1 changes nothing. Shaking leaves Sls616 rows single while doubling the others. Each qualifying ULS row produces one Left and one Right extra row, appended after all the originals.